Scanning a folder tree misbehaves: as soon as the first subfolder finishes, the progress bar disappears, the Stop button is disabled and the app stops counting as busy, while the rest of the tree is still being loaded. Double-clicking a file in the list should reliably open it on a left click. Closing the form should simply save settings and close.

LoadFilesFromFolder calls itself for subfolders, and its outer Finally unconditionally hides ProgressBar1, disables btnStop and clears isBusy. So the first nested call to return tears down the busy state of the whole scan. The least invasive fix is to record at entry whether a scan is already running (isOuterCall = Not isBusy) and only let that outermost call do the cleanup. This assumes isBusy is set to True early in the body before any recursion, which I still need to confirm; if some caller sets isBusy before calling, cleanup would never run. A test should scan a nested tree and check that Stop stays enabled until the top-level call returns, and that it is reset after cancellation or an error.

The double-click handler takes MouseEventArgs and reads e.Button, but it is wired to DoubleClick, whose arguments are plain EventArgs. Hooking it to MouseDoubleClick gives it the argument type it expects. In FormClosing, calling Application.Exit after SaveSettings is redundant while the form is already closing and probably re-enters the closing path, so I drop it.